Finishing a sale should open the same deal summary page that purchases use, instead of a summary page that belongs to the sale form alone. That shared page shows the deal and lets its author send it. The sale form is also out of step with the code around it. It refers to a user-manager namespace, a delete-button argument name and short "Control." paths that no longer line up, so it needs to build again against the current shared types. Sellers should still reach a summary where they can send the deal.

The sale form builds a list of foldable animal buttons, each with a delete option and a price tag. It can also open a QR reader popup. Once the list is confirmed, it recomputes `_notification.AnimalCount` and pushes `Pages.Deal.Sale.Summary`. The shared summary page now lives one level up, as `Pages.Deal.Summary`. Its constructor takes the deal, a `canAct` flag and a `DealType`. When the deal has no type yet, it applies the given type. When `canAct` is true and the deal is neither concluded nor refused, it shows Send to the author and Accept/Refuse to the other party. I will push that page with `true` and `DealType.Sale`, keeping the same call shape. The seller then gets the Send action as before, and the deal is stamped as a sale if the form never set a type.

Several references no longer fit. The `SyneRex.CoreShared.Managers.user` import should go. I am adding `Autofac`, since the shared code resolves managers through `AppContainer.Container.Resolve<…>()`, which relies on Autofac's extension methods. This file probably resolves something the same way, but I still need to check that. `FoldableButton` now takes its delete flag under the name `showDelete`, so the named argument `deleteAllowed:` has to follow. The shared summary passes `false` positionally, so it is unaffected.

The short `Control.PriceTag` and `Control.QrLecteur` paths are resolved by walking outward from `Melreza.Core.Views.Pages.Deal.Sale`. With pages being reorganised, a nearer namespace or type named `Control` probably captures them first. I would rather not rename anything else to avoid that. Writing `Views.Control.PriceTag` and `Views.Control.QrLecteur` pins them to `Melreza.Core.Views.Control`, which is also where the shared summary imports its controls from. The cast in the price-tag tap handler and the cast in `Lecteur_PropertyChanged` must use the same qualified types, or they will not compile.

The old sale-only summary, and any other caller that still targets it, need a look so nothing points at a missing type. A test should confirm three things. Completing a sale pushes the shared summary with the sale type set. The author sees Send, and neither Accept nor Refuse. The price tags and the QR reader still open and handle their results as before.